The code that picks card-space markers for each pile, and that pushes a new space rank out to piles, tells pile kinds apart by bare numbers: 10 for foundations, 100 for cells, 200 for tableaus, 300 for fans, 400 for the deck, 500 for the waste and 600 for reserves. These numbers appear again and again, only a comment explains them, and they can drift from the group ids defined elsewhere. Pile kinds should be identified the same way the rest of the game identifies them, with no change in behaviour or in what the player sees.

Right now this section sets each group's CardSpaceType by checking its UserData1 against hard-coded ranges: at least 200 and below 200 plus the tableau count, at least 300 and below 300 plus the fan count, the same pattern for foundations at 10 and cells at 100, equality with 400 and 500 for deck and waste, and 600 plus GetNumReservesForSave() for reserves. The same literals are passed as the toWhere argument to DoSetSpaceRank from the foundation-rank update and from UpdateTalbeauAndFanSpaces. DoSetSpaceRank then compares toWhere against each literal twice, once to store the chosen marker in the matching cXxxSpaceType field and once to rebuild models and textures for every group of that kind.

The trouble is that these numbers are a private copy of the group id scheme. The comment at the top of the loop lists the ranges, but nothing in the code ties them to where the ids are actually assigned. If a base ever moves, this file would quietly mark the wrong piles or skip refreshing them, and nothing would fail to compile. GenClass already has named group-id constants (GP_FOUNDATION, GP_CELL, GP_TABLEAU, GP_FAN, GP_DECK, GP_WASTE, GP_RESERVE), so the fix is to use those everywhere this code means a pile kind.

I'm choosing a straight substitution and not something broader such as a switch on toWhere or a helper that maps UserData1 to a pile kind. A helper would cut repetition, but it would also change how the range checks are shaped and make a pure clean-up harder to review. Using the same names the id assignment uses keeps each condition readable and lets the compiler follow every use back to one definition. The bounds stay as they are: an inclusive lower base, an exclusive upper limit of base plus NumGroups (or GetNumReservesForSave() for reserves), and exact equality for deck and waste.

There are a few edge cases. The value 11 is not a pile base. It is the signal to DoSetSpaceRank that the second foundation marker changed, and it refreshes all foundations because the choice of which ones use cFoundationSpace2Type is made per group. No constant covers it that I intend to use, so it stays a literal in the combined foundation check, and the branch that assigns cFoundationSpace2Type keeps its current test. The universal group at 801 is not handled by this mapping today and I am leaving it that way. The foundation branch that looks at FoundationShowSpaces only has its outer range check touched.

Before I swap anything I need to confirm that each GenClass constant really equals the literal it replaces, and that they are accessible from this class as GenClass.GP_*. If any one differs, this stops being a rename and changes which groups get which marker. It is also worth searching the rest of the project for the same bare bases, though that can be a separate pass.

A test should check that the mapping is unchanged. Build a layout with a few piles of each kind, run the space-type setup, and assert that every group, including the first and last index of each range, gets the same CardSpaceType as before. Also call DoSetSpaceRank with each base and with 11, and confirm that the right field changes and the right groups are refreshed.